The designer surface tests simulate the mouse and keyboard in three different ways, and each test class carries its own copy of the helpers. The arrange tests send raw X key events through libX11 to the form window, opening a display for every key and then pumping messages in a sleep loop. The add/select tests push WM_KEYDOWN through Mono internals. Another class calls the panel's private mouse handlers directly. The simulated input should be defined once, on the shared test form, work the same way in every class, and be easy to reuse in new surface tests.

Right now the arrange tests define Key, Press, Mouse, Drag, Click and Add as private statics. Key P/Invokes XOpenDisplay, XKeysymToKeycode and XSendEvent with a hand-built XKeyEvent struct aimed at f.Form.Handle. It then closes the display and runs Application.DoEvents ten times with 5 ms sleeps, hoping the event has arrived by then. Keys are raw X keysym constants such as 0xffe1 for Shift and 0xff51 for Left. Press holds modifiers by sending separate down and up events for each one. Mouse reflects into Control.OnMouseDown/Move/Up with coordinates relative to the Detail band's TranslatePoint, but it does not pump messages afterward. The add/select tests do almost the same work with different helper names, and their Key_pm builds a MSG and calls XplatUI.SendInput on the panel handle. A third class calls the panel's private DesignerMouseDown_pm handlers in panel coordinates.

So the problem is duplication, and the copies do not agree. The X11 route depends on libX11 being reachable and on timing. It also sends keys to the form and relies on the panel having focus. The SendInput route goes straight to the panel's WndProc and still updates Control.ModifierKeys, which the Shift-click and Ctrl-arrow behaviour needs. I'll keep one version and put it on DesignerForm as members. Raise calls a protected Control handler. Mouse takes a band name, or null for panel coordinates, and pumps messages afterward. Drag moves through a halfway point and can end in a different band. Click takes an optional button and a Keys modifiers mask. Tool and Add pick the toolbox item, and Add returns the selection. Key and Press take a Keys value, with modifiers ORed into the key, so tests read as f.Press(Keys.Right | Keys.Control) instead of using keysym constants. I prefer extending the form over a static helper class, because Band, Panel, Toolbox and Designer already live on it.

In this file, every Add, Drag and Click now names the "Detail" band explicitly. Shift-clicks become modifiers: Keys.Shift, and right-clicks pass MouseButtons.Right as the fourth argument. The paint probe uses f.Raise("OnPaint", ...), so System.Reflection, System.Runtime.InteropServices and System.Drawing.Design are no longer needed here. The doc comment should stop mentioning X key events.

There are a few edge cases to watch. A Drag across bands needs a halfway point computed in panel coordinates from both origins, which is why that intermediate Move uses a null band. Move events carry a click count of 0, while Down and Up carry 1. The old add/select Click was a Down, Move and Up at the same point. The shared Click is only Down and Up, so I need to confirm the selection logic doesn't depend on that Move. The old arrange Mouse didn't pump messages and the shared one does. That should be harmless, but the line-endpoint and handle-resize assertions will show it if not. Modifiers have to be released even when the action throws. Otherwise a stuck Shift would leak into later tests, which run serially on the shared keyboard state.

The other test classes must drop their private helpers and call the form's versions. The class that invoked DesignerMouseDown_pm directly can use f.Click(null, x, y, MouseButtons.Right) in panel coordinates. Its remaining Drag helper probably goes too. Whatever else used the removed statics still needs a look.

The tests already pin down the behaviour. Arrow keys alone move by 1. Ctrl moves by 5 and Shift resizes, with the expected rectangles. The eight handle drags, the line endpoint drags, z-order via the context menu, deletion, and Shift-click selection order (b before a) also stay covered. The LayoutChanged sequences must come out unchanged. It's also worth asserting that Control.ModifierKeys reports the held modifier while inside a held click, as the old WithShift_pm did.